The calculation engine and related models expose members with cryptic one- or two-letter names, such as the flag toggled around shape copying during template processing. Code that reads them is hard to follow and review. They should have descriptive names, with behaviour unchanged.

In the template shape-copy path, when `b.Changes.Shapes` is non-null, the code sets `a.Workbook.CalculationEngine.dv` to true. It then copies the shapes, records chart shapes, increments `ShapeCount` and sets the flag back to false. The name `dv` says nothing about what the bracket is for. Another template file wraps `page.Attach` in the same way. Elsewhere, `dh` gates writing `allowDynamicArray`, and `Alignment.i`, `f` and `lyb` plus `AutoFilter.a` are just as opaque. I want to rename these members to names that reflect their role: `IsAutoCalc`, `HasVolatileCells`, `JustifyLastLine`, `ShrinkToFit`, `IndentLevel` and `ApplyFilter`.

This is a pure rename, so every reference across the project must be updated together. Other call sites probably exist beyond the ones I know of, and the build will catch any I miss. Keeping the assignment order exactly the same preserves behaviour. An exception inside the loop still leaves the flag set, which is a separate issue that needs its own look. Tests should confirm that template processing with shapes still copies charts and increments `ShapeCount` as before, and that `allowDynamicArray` serialization is unchanged.